The Android fragments contain casts that add nothing. One example is the cast of the result of PolymorphicListAdapter.Create to IMvxAdapter before it is assigned to a list's Adapter. These casts clutter the code and hide the real types. We want them removed with behaviour unchanged, so the views read cleanly and the compiler keeps checking the types.

In this assessment fragment, the list view's Adapter is set to the result of PolymorphicListAdapter.Create, passed through a fully qualified MvvmCross IMvxAdapter cast. The factory probably already returns a type that the Adapter property accepts, since the other fragments drop the same cast too. If so, the cast is only noise and a runtime check that can never fail. Without it, a future change to the factory's return type shows up as a compile error rather than an InvalidCastException. The binding context cast to IMvxAndroidBindingContext stays, and so do the ToDictionary copy and the arguments.

The same cleanup runs across the sibling fragments. It removes the IMvxAdapter casts and the IListAdapter cast before Count, the ICollection cast on the app launcher profile, the LayoutInflater cast, and an "as" that is redundant if ViewModel is already typed. If I am wrong about any return type, the build fails, and that is the check. No behaviour changes, so a successful build plus the lists still rendering is enough.